Dragging a point of a polyline in the 3D view can fail in two ways. If the mouse ray does not hit the horizontal plane through the point, the editor crashes. When a point is dropped onto its previous neighbour and merged, the current-point index can end up pointing at the wrong vertex. Both should be handled so editing stays stable.

In the drag handler I build an EPlane through the hit point with normal (0,0,1) and call RayIntersection3D with the camera's mouse ray, then write newhit.x and the other coordinates straight into m_vPointList_cm[m_nHitIndex]. The return value is ignored. When the ray is parallel to the plane or misses it, newhit probably stays null and the next dereference throws. I'll check both the boolean result and newhit for null, and return true early so the event still counts as handled and the point just stays where it was. I write into the existing vector rather than replacing it, because touchLines and m_FromPoint are built from it.

In the snap-to-previous branch, after removeCurrentPoint() I always decrement m_nCurrentPoint together with m_nHitIndex. That is only right when the dragged point was the current point. Otherwise the current index drifts one vertex back. So I'll decrement m_nCurrentPoint only when it equals m_nHitIndex, and still always decrement m_nHitIndex. Whether the current point should shift when it lies after the removed index still needs a look. Tests should cover a drag with a ray parallel to the plane (no crash, point unchanged), and a snap-to-previous where the current point is and isn't the dragged one.